Two problems in the text panels. When I return to game text while the editor is in review mode, the editor panel keeps the wrong height and does not grow for review again until review is toggled. Also, refreshing a string flag row seems to fire the field's change handling as if I had typed, which can make a shown value look like a pending edit. Both should behave correctly without user action.

`Grow(review)` sets the editor's grow value: non-zero only in review with the panel not rolled up, 0 otherwise. Today it runs only when the review state changes, so the height is set on that transition and nowhere else. The return-to-game-text path calls `RefreshRecent` and `RefreshEditor` to catch up, but whatever changed the layout meanwhile is probably not undone, because the review state has not changed. Calling `Grow` on every refresh is what the existing comment warns against. I would rather re-apply it once at that catch-up point, using `_wasReview` as the last known state. I guard it with `_editor != null` because `Grow` reads `_editor.Rolled`. The comments in `Grow` and at the transition site need to name this second caller.

For string flags, setting `r.Field.text` fires the field's value-changed callback. That callback probably writes into `_flagEdit` or marks the row dirty, so a plain rebind could look like a half-typed edit. `SetTextWithoutNotify` shows the value without that side effect, and the focus check still protects real typing. Tests should check two things. First, the editor height in review is correct after returning to game text, and a rolled panel stays at 0. Second, rebinding a string flag leaves `_flagEdit` unchanged.